The local-file revert handlers no longer build. They still test access against the old database access enum, comparing the result of the permission lookup to a "None" value. They also name the messaging response codes in a way that now resolves wrongly inside the SoldeLor namespace. The handlers should compile again against the access-control types and keep their behaviour: when the user has no access to a path, the local file is deleted instead of restored.

In the revert handler for a deleted local file, the access check appears in two places. The first follows the server lookup: if `Permissions.HighestAccessType` over the relative path with `SearchOptions.All` reports no access, the local file is deleted and the event counts as handled. The second is in the catch path: a `Conflict` response code turns into the same local delete when access is none, and anything else is rethrown. Both places compare against `DB.AccessType.None` or `SoldeLor.DB.AccessType.None`. The permission API now returns `AccessControl.AccessType`, so the check should compare against `AccessControl.AccessType.NoAccess`. There is probably also a namespace named Messaging under SoldeLor now, so a plain `Messaging.Enum` would bind to it. Qualifying the name with `global::` is the smallest fix. Adding an alias would leave the new and properties-updated handlers inconsistent, and those handlers get the same edit.

The data-update handler also needs its names fixed (`SyncHandleResult.Success`, `IO.NodeType.File`), and its stale `Syncing.Status` using should go. A test should pin down two things. A no-access path with an existing remote file deletes the local file and returns success. A conflict whose path still has access is rethrown rather than swallowed.